On the SNMP/variables form, the MIB generator button does nothing when clicked, and the PV text box ignores clicks and key presses, so its click and key-press behaviour never runs. Typing a non-numeric or empty value into either SNMP port field makes the port check throw an exception instead of showing the usual port-range error message. After the variable list is reloaded, the first row is selected but the details shown always belong to variable 1, which may not be the variable in that row. All three should behave as a user expects.

The control properties on this form follow a pattern where the synchronized setter detaches handlers from the old control and attaches them to the new one. The setters for btnMIBGenerator and txtVarPV only store the field, so btnMIBGenerator_Click, txtVarPV_Click and txtVarPV_KeyPress are never subscribed. That is why the button and text box are dead. I will give both setters the same detach-then-attach shape the other properties use, with a null check on each side. That way, assigning the property again, including from the designer, never leaves a handler attached twice or stuck on a stale control. Wiring the handlers in the constructor would also work, but it would break the form's convention and could double-subscribe if the property is set again.

The two port validations call int.Parse on txtPort400.Text and txtPort66.Text, each twice, and join the two range tests with the non-short-circuit |. Empty or non-numeric text throws before the range test can show "*txtSnmpServerPortError". I will parse once with int.TryParse into a local and treat a failed parse the same as an out-of-range value, using || so the range checks run only after a successful parse. The limits stay 0 and 65535, and both ends are still accepted. The existing checked block and flag handling stay as they are. A test should feed "", "abc", "-1", "65536", "0" and "65535" to both fields. The first four should raise the message and set flag; the last two should pass.

After the list reload, the code selects dgvVariablen.Rows[0] but calls ShowVari(1). That shows the wrong record whenever the first row's ID is not 1, for example after a deletion or with a different sort order. I will pass the value of the first row's first cell, converted with Convert.ToInt32, so the details match the selected row. This probably assumes column 0 holds the variable ID that ShowVari expects, which I should check against how the grid is filled.